When the tile stamp editor updates the current stamp, it casts drawLocation's X and Y to int at the call site. I want the stamp to receive the editor's draw location directly. The surrounding code should read plainly, and no behaviour should change beyond that.

Right now the editor calls Update on CurrentSpriteList.TileStamps[currentStampIdx]. It passes drawLocation.X and drawLocation.Y through (int) casts, then the palette sprite, or -1 when usePalette is off, then false. The casts suggest drawLocation holds non-integer values, or once did. Either way, they now sit between the editor's position and the stamp. The fix is to pass drawLocation.X and drawLocation.Y as they are. I am not adding a separate rounding step, because a rounded position would still differ from the one the editor holds.

What still needs a look is the type of drawLocation in this file and the parameter types of the stamp's Update. If the components are float and Update takes int, the call will not compile without a matching change to Update. That change would probably make Update accept float. If the components are already int, the casts were only noise. A test should pin down that a fractional draw location reaches the stamp unchanged. It should also check that passing -1 still edits the stamp without a palette sprite.